Several test classes carry their own copies of the same scaffolding: saving and restoring the ServiceAdmin registry settings and the program's global fields around each test, raising a control's protected On… method to imitate a user action, and running one SQL statement against a test database. The customer tests have all three, and the copies have already begun to differ. I want the customer tests to use one shared version of this support, so that a fix to the restore logic or the helpers reaches every test class. Behaviour must not change: after each test, settings and globals are back as they were and Main is hidden.

Today CustomerTests implements IDisposable itself. Its constructor calls Init, opens the HKCU Software\Alvobex\ServiceAdmin key for writing and keeps it in a Key field, snapshots every value under it, snapshots every non-literal field of Start, and then shows Main. Dispose closes any open Customer or History forms, deletes registry values that were not there before, writes back the saved ones, restores the globals and hides Main. The class also has a private Raise that takes a Control and a private Run that always opens SA.mdb. ShellTests has almost the same constructor and Dispose, plus its own Raise and a Run that takes the database name. SupplierTests has a Shared Raise that takes Object and a Shared Run fixed to SA.mdb. These are three copies of the same code that already differ in small ways.

I am moving the snapshot and restore logic into one MustInherit base class that the test support code provides, ProgramTest. Raise and Run become public members of the TestSupport module. Raise will take Object, as the supplier version does, because a Control parameter is narrower than any caller needs. Run will take the database name first, as the shell version does, because the shell tests also work on Reminder.mdb. In CustomerTests every call becomes Run("SA.mdb", …). I could have kept a private one-argument overload in CustomerTests so that the call sites stay the same, but that would leave a near-copy of the code behind, which is what I am removing. Passing the file name every time is a little noisy, but it makes clear which database each assertion reads.

The base class keeps the registry key in a private field, so CustomerTests cannot reach Key any more. The label-printer test is the only place that writes a setting, and it will use Registry.SetValue with the full key name. I still need to check that KeyName exists in the shared support, names the same HKCU ServiceAdmin path and is visible from here. Otherwise the value goes somewhere else and the test no longer checks what it should. Because the base snapshot includes any LabelPrinter value that was already there, base Dispose still removes or restores it afterwards.

Order matters at both ends. In VB the base constructor runs before the derived body, so Init and the snapshots happen before Forms.Main.Show, the same as today. Dispose becomes Overridable in the base. CustomerTests overrides it, closes its Customer and History forms first and then calls MyBase.Dispose, so the forms are gone before the globals are restored and Main is hidden. That is the order the current code uses. If the forms were closed after the globals were reset, their handlers could run against the restored state.

The other classes change in the same effort. ShellTests inherits ProgramTest and drops its private Raise and Run. SupplierTests drops its Raise and Run and passes "SA.mdb". I still need to check whether it should also inherit from the base, since it has its own teardown that hides Main. Where CustomerTests or ShellTests no longer use Microsoft.Win32, Reflection or Mono.Data.Sqlite directly, those imports could go, but CustomerTests still uses BindingFlags and Registry, so I will leave its imports for now.

There are no new tests to write. The existing suite is the check. Every CustomerTests fact should still pass unchanged, including the row counts and stored values read through Run and the label test, which writes the printer setting. Running the customer, shell and supplier classes together in one run should show that settings and globals are still restored between tests.